Saving a profile in the account settings form has two problems. Toggling the "set category" option, or changing only the category name, does not force an overwrite sync, because both have to change at once. And when the profile file cannot be written, the form still says "Success". A change to either category setting alone should trigger the overwrite sync, and a failed save should be reported as a failure.

In SaveButton_Click, enforceOverwriteSync[workingID] is set for the category only when b4SetCategory differs from SetCategory.Checked and b4SetCategoryName also differs from CategortName.Text. Ticking the checkbox alone, or renaming the category alone, therefore never requests an overwrite. Either change alone should be enough, so the condition needs a logical or. Further down, the result of UTL_save_user_file(workingID) only decides whether the restart and tag-clearing block runs. Control then always reaches MessageBox.Show("Success"), so a failed write looks like success.

I will keep the save result in a local that starts out true. The reset path deletes the file and never calls the save, and it should still report success. After the list label is updated, a false result shows "Failed" and returns early. The early return skips the "Success" box and the lines after it that keep Save disabled, so the user can retry. Tests should check two things. Ticking SetCategory alone must set enforceOverwriteSync. A profile path that is blocked by a directory must give "Failed". The Thai caption for eEnabled currently reads as a failure message, which would confuse anyone reading that dialog, so it needs the proper enable caption.